Calling PlayWrongSFX, or any sound effect played with stopCurrentClip set to true, silences the SFX source and plays nothing. It should cut off the current clip and then play the new one, so the wrong-answer feedback is actually heard and doesn't overlap the previous clip.

Right now the play method returns early when clip is null. When stopCurrentClip is true it calls SFXAudioSource().Stop() and then returns, so PlayOneShot(clip) never runs. The comments describe this as intended: a non-null clip is needed only to trigger the stop. The summary on PlayWrongSFX likewise says it stops the source and plays nothing. That is the bug. A caller passing stopCurrentClip wants the new clip to replace the old one, not to get silence. The fix is to drop the early return so that Stop() is followed by PlayOneShot(clip). I'm keeping the null-clip guard ahead of that, so a null clip still neither stops nor plays anything.

Both comments that describe the old stop-only behaviour need rewording. Callers elsewhere that may have passed a dummy clip with stopCurrentClip just to silence the source probably need a look, because they would now hear that clip. A test should check that with stopCurrentClip true the clip plays after the stop. It should also check that with a null clip nothing is stopped or played.